QuestionAnswer gives callers, including derived classes, no direct way to tell whether an answer's question applies in a particular region. They also cannot read the persistence flag the answer was built with. Both are needed so region filtering and persistence-dependent behaviour work without reaching into the question or private state.

Today QuestionAnswer keeps m_IsPersisted as a private field set at construction. Nothing exposes it, so a subclass that needs to act differently for answers that are not written to the database has no clean way to find out. I'll add a protected read-only IsPersisted property over the field. Protected rather than public keeps the flag an internal detail of the answer hierarchy while still reaching subclasses. I'll document it as the value given at construction so nobody expects it to change.

For region, callers currently have to go through Me.Question.IsQuestionRelevantToRegion themselves. A public BelongsToRegion(region) on the answer just delegates to the question, so the relevance rule stays in one place and nothing is duplicated. One edge case is an answer whose Question is Nothing, which would throw. I'll probably leave that as it is and not hide it. Tests should check that BelongsToRegion agrees with the question's result for a relevant region and for an irrelevant one.